The scripted player in the example run does the chest and the smuggler, then stands idle for the rest of the run. The vendor's shop, the mission NPCs, the dash, the ultimate and the World Eater's fight are never touched, so a run says nothing about whether they work.

The player should also walk to the vendor, refuse an offer he cannot pay and buy one he can. He should go to each mission NPC that appears and do what its mission asks. He should dash and cast the ultimate during play, and he should stay in the World Eater's arena and fight there. Each of these should leave a line in the run log.

Today `Step` moves through a fixed switch of one-shot errands: the chest, then the smuggler's screen and its first deal. When the switch runs out, the default case returns and nothing else happens. Every action goes through the player's own keys with `Walk` and `Menus.Tap`. I want to keep that rule, because the vendor on the map only opens its shop when it sees Interact performed while the hero is in its sensor. Calling the shop's opening directly would skip the part I want to exercise.

The new errands do not fit as more numbered steps. The vendor may be out of reach at first, the shop's cards come in over time, and mission NPCs come and go. So I put them in the default branch as polling routines that run every frame. `Vendor()` returns true while it is busy, and `Mission()` runs only when the vendor has nothing to do. The World Eater's fight is checked before the switch when `bossFightIsHappening` is set and no screen is open. It overrides everything: the hero goes for the nearest minion or tentacle within 14 u of the eater, and otherwise holds at `playerSpawnPoint`. The boss test shows that standing there is safe and leaving the arena hurts. Dashes and the ultimate go in a separate `Moves(dt)` that runs every frame whenever no screen is open and the hero is alive. The first dash comes at 5 s and then one every 6 s. The ultimate is tapped whenever `CanUseUltimate` holds and Scarlet is not already casting.

"A screen is open" needs care. `Open` reads `UIManager.current`, which can still name the menus' loading screen after it is gone. So I add `Busy`, backed by `UIIsActive`, and use it everywhere except where I need the shop's exact ID. The shop is `levelUp` with `VendorMode` set. I wait until every card is active, has a talent and is interactable, and I wait at least 0.5 s between clicks. I read prices from each card's private `price` text, the same way the vendor test does.

The dear offer counts as refused if the screen is still `levelUp` after the click. The affordable one counts as bought if no screen is open afterwards. Price 0 is left out so a free gold bag does not pass for a purchase. If neither kind of offer is available, he presses Back and comes back in 20 s, and this repeats until both have happened. With no vendor on the map, `Vendor()` returns false and the missions go ahead.

For missions I look for an enabled `AllyMission` at most every 0.5 s, read its private `Started` flag, and log when the mission begins. Until it starts he walks to the NPC itself. After that the goal depends on the mission type: the nearest Templar demon, the Necromancer's graveyard, the Paladin's NPC, or the Alchemist's moon pickup and then the sun pickup. Any other type keeps him by the NPC. When the NPC disables, he stops walking and forgets it. Reaching into these private fields is fragile, so the field names still need checking against each mission class.

The timer `_look` is shared by the arena and the mission search. That is harmless, because the arena path returns before the switch. Logging is capped so the log does not flood: one line for the first dash, up to three for leaps, and one per ultimate cast. The new code also needs the menu, mission and relics namespaces imported.

The vendor rule itself has its own test: standing by the vendor, Interact opens the shop in vendor mode, a click without points leaves the screen open and gives nothing, and after setting 200 points the click sells, takes the price and closes the screen. For the run, the log should show one refused try, one purchase with talents going up by one, each mission start, and the dash and ultimate lines.